The room-list and streamer-list handlers in list_game use local names that make the parsing code hard to follow. The quote-trimming array is called MyChar in three places. The parsed streamer config is called streamerConfigTemp while the raw field is called streamerConfig, which reverses what a reader would expect. The streamer collection is called lstSt. I want these locals renamed so each name says what it holds, with no change at all in behaviour, so the JSON-handling code is easier to read and review the next time it needs fixing.

Today three methods in list_game each declare a local char array holding a single double quote and call it MyChar: the room-list handler, the streamer-list handler and onLoadStreamController. In each one the array is passed to Trim to strip the quotes that JSONObject.ToString leaves around string values. The name says nothing about that purpose, so every Trim(MyChar) call makes the reader look back up to find out what is being trimmed. Naming it quotes makes each call read as what it does.

The streamer handler is the confusing one. It reads streamer["config"] into streamerConfig. That value is really a JSON-encoded string. The handler trims its quotes, strips the backslashes and parses the result again into streamerConfigTemp. After that every real lookup goes through the "Temp" object: avatar, video_url_hls, video_url_rtmp, birthyear, onlineTime, menh. The name suggests a throwaway, but it is the object the rest of the loop depends on. I will call the raw field rawConfig and the parsed object config, so the main name belongs to the thing that is used. The comment above already says the field comes as an encoded string, and it still fits under the new names. lstSt becomes streamerList. It is built in the loop, assigned to Global._G.listStreamer and passed to InitStreamer.

I am only renaming here. Another approach would be to pull the quote array into one shared field, or to write a helper for the repeated null-check-then-trim pattern on hls_url, rtmp_url and avatar. Either would change the structure of the code and call for more review than a readability pass deserves. Keeping each array local to its method also leaves every method independent, as it is now. The odd parts stay exactly as they are. Removing every backslash also removes escaped characters inside values. Trim removes any run of leading or trailing quotes, not just one pair. Int32.Parse can still throw on a malformed birthyear. If those need fixing, that belongs in a separate change.

In the edge cases the behaviour must stay identical. The null checks on hls_url, rtmp_url and avatar still fall back to string.Empty. The config checks for birthyear, onlineTime and menh still skip the assignment when a key is missing, and isOnline is still computed from listIsOnline. In the room handler only the trim on room["name"] uses the array, and the text indices it writes into stay the same.

Nothing outside these methods refers to these locals. They are all method-scoped, and no field or public member changes. I will check that no new name shadows a field in list_game, especially config. For consistency I will give a similarly vague local in list_game_streamer a clearer name in the same pass: qArr, the per-line button list chosen from Q1, Q2 or Q3, becomes lineButtons.

No new test is strictly needed, since the compiler catches any missed reference. If there is coverage, it should feed a sample streamers payload with a quoted, escaped config string into the streamer handler. It should check that name, hls_url, rtmp_url, avatar, yearOfBirth, timeOnline, staggering and isOnline come out the same as before, and that missing config keys still give empty strings or unchanged defaults. A second case should pass onLoadStreamController a quoted state value and confirm it still parses.